Two test classes each spell out the same four-line setup that points the promotion servers at a loopback port where nothing is listening. The duplicated setup should be shared from one place, so the tests stay in step and new tests can simulate an unreachable server the same way.

Today `WithTheServerUnreachableTheScreenKeepsLoadingAndNeverShows` opens a `TcpListener` on loopback port 0 and reads the port the OS picked. It stores that port in `Scenes.promotionPort` and stops the listener, so later requests fail to connect. The parents-page test `WithoutServedLinksTheButtonsOpenTheirOwn` repeats this block word for word. I'll move it into an internal static `Unreachable()` on `CrossPromotionTests`, next to the existing shared helper `OpenPanel`, and call it from both tests.

The other file then no longer needs `System.Net` or `System.Net.Sockets`, so those usings go. The behaviour stays the same. The port is briefly free after `Stop()`, so something else could bind it, but that risk was already there. The existing test, which waits for a "WWW Error: " log line, still covers this path. No new test is needed, since this is only a refactor.